The state machine carries a per-state transition table and a lookup path that never does anything: Transition names nothing but NullTransition, so no state can map a real transition. I want that dead machinery gone, with perform_transition still refusing every call and leaving the state unchanged.

Today perform_transition does three things. It rejects NullTransition with its own error, returns silently when there is no current state, and otherwise asks the state's get_output_state, which reads a private dictionary filled by add_transition. Since the Transition enum defines nothing except NullTransition, and add_transition ignores NullTransition, that dictionary is probably always empty. Every call therefore ends in an error log or a silent return. I can remove add_transition, get_output_state, the dictionary and the System.Collections.Generic using from FSMState. perform_transition then reduces to a single error that names the current state and the transition.

One behaviour changes. With no current state, perform_transition now logs through CurrentStateID instead of returning silently, so I need to check that CurrentStateID copes with a null _current_state. NullTransition also gets the generic message. The doc comment on Transition needs updating as well, and any remaining callers of add_transition need a look. A test should call perform_transition and confirm that CurrentStateID is unchanged and that an error is logged.